The generated proxy classes for the invoicing objects still name their property types with an older type enumeration (for example CacheVarType.STRING or CacheVarType.CDATE) when they set up a method signature. Other proxy classes in the solution use still other names for the same types. The goal is for every getter and setter in this class to state its type in the client type identifiers the binding now expects. Each property must keep mapping to the same .NET value it returns today, so that reads and writes against the server behave exactly as before.

Every property accessor in this class follows one pattern. It points Connection.GeneratedAssembly at the executing assembly and takes a CacheMethodSignature from Connection.GetMtdSignature. It declares the expected return type with SetReturnType, or tags the argument with Add in a setter. It then calls GetPropertyS or SetPropertyS and casts sig.ReturnValue to a typed wrapper such as CacheDecimalReturnValue, CacheIntReturnValue, CacheDateReturnValue, CacheStringReturnValue or CacheBooleanReturnValue. Today the type argument is a CacheVarType member: NUMERIC, INTEGER, CDATE, STRING or BOOLEAN.

The problem is the enumeration itself. The other proxies in the solution spell the same idea as CacheType, CacheDataType or CacheVarType, and all of them are moving to ClientTypeId, with ClientObjTypeId where an object or array kind is involved. The binding now probably expects ClientTypeId at these call sites, so this class has to follow or it falls out of step with the rest. I could add a local alias or a small mapping from the old names, but that would keep a second vocabulary alive in one file. Using the identifiers directly matches what the sibling proxies are doing.

The mapping has to keep the semantics the comments describe, because each cast on the return line depends on it. NUMERIC becomes tDecimal, so Kurs and Lieferzeit still come back as decimal through CacheDecimalReturnValue. INTEGER becomes tInt for Kurseinheit, LieferscheinNr and ProjektVerbuchungsjnr. The comment says INTEGER maps to long?, so I need to confirm that tInt still yields a CacheIntReturnValue carrying long? and not a 32-bit value. CDATE becomes tDate, STRING becomes tString and BOOLEAN becomes tBool. If any of these pairings is wrong, the cast throws InvalidCastException after the server call has already run. That failure would surface at run time, not at compile time.

The Lieferdatum setter is the one place where a value is tagged on the way out, and it must stay paired with its getter. Both sides become tDate, so the stored form and the read form still agree. This file calls Add with two arguments, while other proxies pass a third false flag. I keep the two-argument form here rather than copying theirs. The explanatory comments still speak of CDATE, INTEGER, NUMERIC and so on. Their meaning still holds, but I should probably reword them to the new names so they don't read as stale.

Beyond the accessors I have touched, I need to search the rest of the class for any remaining CacheVarType use, such as other setters, array properties or a metadata block. The metadata block in another proxy moves to ClientTypeId plus ClientObjTypeId.tUnknown for scalars. If this class has a similar block, it needs the same treatment. Any using directive or alias the new identifiers require also needs a look.

A test should exercise a round trip against a server for each type family. It should write and read Lieferdatum and check that the date is unchanged. It should read Kurs with decimal places and confirm there is no floating-point rounding. It should read Kurseinheit with a value beyond 32 bits and confirm it arrives intact. ProjektVerbucht should show all three states, including null when unset, and Mandant should come back as a string. It should also confirm that unset numeric and date fields still read as null and that no cast fails.